The shared property library still refers to the units library under its old `TGI` namespace. The rest of the solution now builds against `LORDATIX.Units` and `LORDATIX.Arrays`, so `TGInt32`'s loading of unit information from XML no longer compiles. That blocks the shared library and everything built on it, including the new tests that load a property set from XML and switch it between metric and US customary units.

`TGInt32` needs to resolve its current, default, default-metric, default-USCS, range and unit-list units through the renamed units library, with the same behaviour as before.

When `TGInt32` loads and `mbHasUnits` is set, it reads several attributes of the `Units` node as integers: `Current`, `Default`, `DefaultMetric`, `DefaultUSCS`, `Range` when that one is non-empty, and the comma-separated `List`. It casts each value to `TGI.Units.eUnit` and looks up the unit object through `TGI.Units.UnitConversion.Unit`. Those fully qualified references are the problem. The units assembly now lives under `LORDATIX`, and other files (the weather/geography code and the SCM code) already use `LORDATIX.Units.eUnit` and `LORDATIX.Units.UnitConversion`. So these `TGI` references no longer resolve.

The fix is a namespace change only. Every `TGI.Units.UnitConversion.Unit` becomes `LORDATIX.Units.UnitConversion.Unit`, and every `TGI.Units.eUnit` cast becomes `LORDATIX.Units.eUnit`. I could add an `Imports LORDATIX.Units` and shorten the names. That risks clashing with other `Unit` or `eUnit` names in this project, though, and keeping full qualification matches the existing style of this file. The conditional logic stays exactly as it is: `Range` is skipped when empty, and `List` is split and filled index by index. The integer enum values are unchanged, so stored XML keeps mapping to the same units.

The sibling property types (`TGSingle`, `TGSingleArray` and the others) probably share this load pattern and need the same rename. I'll search the project for any remaining `TGI.` references, including project references and imports.

The new tests give a good check. A property set with `Units` attributes and a `List` should load, and a `TGInt32` definition-backed property should return its item name through `ToString()`. The unit-system switch and save round trip should reproduce the same unit IDs after reloading.